The links table does not tell a user which rows lead to an item they can actually reach. That includes items in other views, which are only reachable when resolving other-view links is switched on. Rows should show whether their far end can be reached, so users stop clicking links that go nowhere.

In ItemLinksTableModel I already look up the item at a link's other end through the link's view with findItem. A LinkWrapper can also give its resolved opposite through getResolvedOpposite, and the drop handler on the history box relies on that same call. What the model lacks is one yes-or-no answer per row. I'll add a private isResolved(Object) that answers false when the row is not a LinkWrapper or the opposite is null. If an opposite exists, the row counts when m_resolveOtherViewLinks is on, when m_viewMember is null, or when the opposite's view ID matches m_viewMember's view ID. I compare view IDs rather than view object references, because those objects may differ for the same view.

Drawing the result needs the view's ItemIcons, so I'll alias it inside the namespace. The renderer or cell-value path still needs a look to decide where isResolved is read. A test should cover each case: a non-wrapper row, a null opposite, a same-view item, an other-view item with the flag both off and on, and a null m_viewMember.